The stage-level job tests cover the StageSetting screen, but several user-facing jobs still have no coverage. Nothing checks that the ranking stays unrequested when the player is not logged in to Facebook while its notice shows. The Collection screen is untested: showing owned cards, opening a new card, clearing its badge, and keeping unseen cards marked new across a restart. Also untested are sending dialog choices to the server and then dropping them, and scheduling local reminders only when enabled as the app goes to the background. Regressions in these jobs would currently go unnoticed.

Right now the StageSetting test that changes the server's user record (achievement, pin count, extra mission) refetches the user data on the spot. It adds a GetUserDataController under "Net", initializes it with the current userId and apiKey, and runs RequestGetUserData through StageScene.Run. The new reminders test needs the same refetch after it lowers the server's energy, so I'm moving it into a small static Reload helper. The old test will call that helper, and it should behave exactly as before.

For the ranking job (J39), the player has a score of 720 on stage 1 and is not logged in to Facebook. The StageSetting screen should show noFBLoginRankingMessage. Calling RankingData.Instance.Load(1) should leave isLoading false and rankingList empty, and it should not create a StageRankingController. Checking only that the list is empty would miss a request that was made and then failed, so I'm also asserting that the controller never exists. To show the request itself works, I call StageRankingController.Instance.RequestStageRanking(1, …) directly. Its single row should have score 720 and rank 1, and GetRankingDataDetail(1) should return that same object.

The Collection job (J37) needs the most setup. I give the server cards 2 and 3 and mark both new in UserCard. The scene needs the usual pieces: CollectionManager with TweenAlpha and a lock collider, a CardController whose contents open on a short TweenScale wired to OnFinishedTween, a CollectionController, and three CollectionCardObject slots. Their private fields are set by reflection through StageScene.Set and Wire. I keep the root inactive until everything is wired, so Awake and Start see a complete object graph.

After GetCollectionListController stops processing, the test checks these things:
- the second slot's new badge is on
- cardList holds ids 2 then 3
- the first slot's collider is disabled
- the second slot uses the "pictureBook_card_board0" sprite
- the page label reads "1/" followed by the card count divided by nine, rounded up

Clicking the second slot should open the card, clear its badge, clear IsNew(2), and show the card's name and "No.0002". Pressing Back should load HomeMenu. The restart edge case matters here: the test nulls UserCard's static instance and calls SaveData.LoadAll, and after that card 3 must still be new while card 2 must not.

For KPI dialogs (J49), I add two ReviewDialog choices and expect two stored rows. After KPIHelper.Send, the table should empty, and the server should have received both entries, in order, each prefixed with today's date.

For reminders (J50), I set energy one below max and the change date to now, then Reload. I also call UpdateSpontaneousRecovery myself, because the header normally computes the remaining time every frame and there's no header in this test. With the option off, pausing the app must schedule nothing. With it on, ids 1, 2 and 3 should be scheduled: the first with a positive delay and the third with exactly three days. Invoking OnApplicationPause by reflection avoids depending on the engine's real pause path.